The attendance sheet screen calls several helpers under names that are unclear or that no part of the class seems to define: switching edit mode, re-enabling the controls after a panel is shown, preparing the progress bar, reloading after an attendance download, and handling the leave-import button. The screen should build and read clearly, with every call going to a named, existing member. Behaviour must stay the same: the same panel is shown, controls come back on, and the import handler is attached only once. Error-log entries should name the handler that actually runs.

In the two handlers near the top, a call to TO2HF2j9yOp with true or false picks edit mode depending on E9uHmODuMIN. In the first handler the flag is set to true only in the else branch. After the date-selection or date-range panel is shown, tsPHFCnHVJw runs. The sheet-generation path calls pbIsBusy(updatePbDelegate, 0) before it disables chkTotal and starts the background run. After win_download_att closes, W19HFxwljZH runs only when isAfterProcess is set. The import window wires btnImport_Click onto its button. Most of these names are unclear, and the class's other pieces probably do not hold them, so the screen cannot compile against them as written.

I am pointing each call at a member with a clear name: SetEditMode, EnabledController, InitProgressBar, and AddClick for the import button. For the post-download reload I am not adding a thin wrapper. I am calling ShowPanel(m_sDateSelection, false, false) directly, because that is the same call the handlers above make for the date-selection branch. One thing still needs a look: that branch always reloads the date-selection panel, even if the user last viewed a date range. I am not changing that here, but I want to confirm it matches what the old helper did.

Other files have to change with this. The progress-bar call in another AttendanceSheet piece moves to InitProgressBar at the same time, so the two call sites stay consistent. The members themselves have to exist in some piece of the partial class with matching signatures: SetEditMode takes a bool, InitProgressBar takes an Action and an int, and AddClick fits a Click handler. I still need to check where each one lives. For the import button, both the -= and the += must name the same method, otherwise the detach-before-attach guard stops working. The error-log label in that catch block also changes to "AttendanceSheet - AddClick " so the log names the real handler.

Tests should pin down the following. Toggling the first handler sets E9uHmODuMIN only when entering edit mode. Each branch shows its own panel and then re-enables the controls. Before the background run, the progress bar starts at 0 and chkTotal is disabled. The view reloads after a download only when isAfterProcess is true. Pressing Import fires the handler exactly once.